After a guild boss challenge ends, the result popup shows the damage and the boss's progress, but its reward list is always empty. Yet the challenge pays guild coins, which the server keeps. Players should see how many guild coins the fight paid, so the popup matches what they actually received.

Right now OnGuildBossFightEnd reads the total and remaining boss health, plus this fight's damage, from the server response. It computes the overall progress (zero total counts as full) and this fight's share. Then it opens GuildBossAttendRewardPopup with a new, empty List<CommonRewardData> as RewardList, so the popup never has a reward to show. The response probably already carries the coin amount under "guildGold". I want to build the list from that field as a single CommonRewardData of type CommonRewardType.GuildGold and pass it in place of the empty list. The popup and its existing hash keys stay as they are, so no new window or parameter is needed.

The cast to int assumes the field is always present and is an integer. If the server omits it, this throws, so I should check that the server side always sends it. The guild's own coin total, MyGuildGoldNumber, should also reflect the payout; that is probably handled elsewhere. A test should end a fight with 30000 damage. It should check that the popup shows "x40", the damage label, 60% progress, and that MyGuildGoldNumber is 40.